The test helper that answers the program's message boxes also lets a test act on another form the program opens, such as the add-to-dictionary form or the contacts. It gets a single callback for each form, and that is not enough to drive such a form through a sequence of actions. Many of those actions pop a message box, and the test needs it answered and recorded before the next action and assertion. A failed assertion inside the callback should also fail the test cleanly instead of being lost or leaving the form open. The dictionary tests need this.

Today `watch_Tick` goes through the open forms. It answers any `MessageBoxForm` it finds, and for any other visible form that is not `MainMenu` it calls `OnForm` once, synchronously, inside the timer tick, marking the form in `handled`. This means a test's whole interaction with, say, `FAddDic` runs inside one tick. When a click such as `ButAdd.PerformClick()` shows a modal box, that box has to be answered by the same watcher that is currently busy running the callback. Whether that works depends on the timer re-entering, and I don't want to rely on it. An `Assert` that throws also escapes into the timer tick rather than reaching the test, and the form stays open, so the test probably hangs.

So I'm replacing the one callback with a queue of actions, `Steps`. Each tick first deals with message boxes: it records the text, sets `DialogResult` to `Answer`, and returns immediately. Only when no box is pending does it dequeue one step. It runs that step with `BeginInvoke` on the other form, so the step runs from the form's own message loop and not nested in the tick. A `busy` flag keeps to one step at a time, and the boxes that step raises get answered on later ticks. Exceptions are caught. The first one is kept, the remaining steps are dropped, and the form is closed so the modal form returns. `WaitForSteps` pumps messages until the queue is empty and no step is running. It gives up after 20 seconds and then rethrows the stored failure wrapped in an exception. `handled` now only matters for message boxes, because steps can apply to the same form many times.

Tests should check that a box raised by one step appears in `Seen` before the next step's assertions run, and that a failing step makes the test fail rather than hang. The dictionary test also exercises the word scan in `MainMenu`. Its post-tested loop probably indexes `Chars(-1)` when there are no characters before the caret, so I'm making it test `i` before each pass.